The main form's code is hard to follow because many names say something other than what they hold. A flag called "new modified" actually means "a code item is selected". A method called AddBookmark actually adds the first category. The settings fields borrow words like "language" and "window state" for spelling, syntax colouring and tray behaviour. Several helpers have short names with no meaning, and handlers still carry names like Form1_Load. I want everything in the form renamed to describe what it does, with behaviour left exactly as it is, so the selection, menu, history and tray logic can be maintained safely.

The selection handler does most of the work in this form. It records history unless m_TabKey is set. It sets m_RootNode when ParentID is -1. It sets m_NewModified to false for categories, read-only items and the uninitialised node, and to true for a real code item. RefreshSaveAsMenu and the menu-state code then use those two flags to enable Save As, New Bookmark, Move and Go To. Nothing in the names tells a reader any of this. m_TabKey has nothing to do with the Tab key: HistoryBack and HistoryForward set it so the handler does not push a new history entry. I want m_FromHistory, m_RootNodeSelected and m_CodeItemSelected, and I want the comments that mention these flags to use the new names.

The settings fields are just as misleading. m_AddAsChildren, m_SpellLanguage and m_DefaultLanguage are passed to CategoryForm and ItemForm as the theme-aware flag, the spelling switch and the dictionary index. The dictionary index is the value that Load resets to 1 when the German, French or Spanish dictionary file it selects is missing, so it becomes m_SpellDictionary. m_HasLanguages is really the syntax-colouring state, and m_WindowState decides whether minimizing or closing sends the app to the tray. m_NoStore is set by the /nitem argument. m_TmpNode is the drag highlight, and the two bookmark sizes are the name and description column widths. In the declarations, the two-letter fields for the Settings.xml values get descriptive names to match.

Among the methods, ua selects a tree node by id and reports whether it exists, so it becomes SelectNodeById. ub opens a URL, so it becomes StartProcess. mt(eDotNetBarStyle) becomes SetBarStyle. It shares the name mt with the string overload that expands tabs, which becomes TabsToSpaces, so the two are split. The event handlers take control-based names: MainForm_Load, MainForm_Resize, MainForm_Closing, treeViewCode_AfterSelect and dotNetBarManager_ContainerLoadControl. The comments that still mention Form1_Load follow.

The risky edge case is AddBookmark. The method in this file with that name really creates the first category when m_Categories is empty, so it becomes AddFirstCategory. The unnamed ng method elsewhere is the real bookmark adder, and it takes the name AddBookmark. Both are parameterless void methods, so a caller left pointing at the old name still compiles and silently calls the wrong method. Every caller of either one has to be moved by hand, not by search and replace.

The handler renames only keep working if the designer wiring changes with them. ContainerLoadControl and ItemClick are wired in the other file. I still need to check the Load, Resize, Closing, AfterSelect and drag event subscriptions, and especially the drag-over handler, which is being renamed treeViewCode_DragEnter. Its subscription has to be checked so that the method stays attached to the event it is wired to. The nh search method, the escape helpers and the ni/nj history methods in the other file get plain names too.

I am deliberately choosing renames over restructuring. The logic is left as is so that the refactor can be checked by reading alone. A test should show that behaviour is unchanged. Selecting a root, a category and a code item should give the same Save As, New Bookmark and Move states as before. Back and Forward should not grow the history. Bookmarks and search results should still jump to their items. Minimize and close should still go to the tray when that setting is on. Finally, New Bookmark must create a bookmark, not a category.